The binary writers and readers are cluttered with casts that do nothing: values are converted to the type they already have, or a literal is cast to the type it would take anyway. This noise hides the casts that matter for the byte layout. Remove the redundant casts while keeping every byte written and every value read exactly the same.

In the document summary stream writer, `numProperties` is cast to uint before `BitConverter.GetBytes`, and a null terminator is added to `data` as `(byte)0` after each heading name and each part string. `data` is a byte list, so the literal 0 already converts implicitly to byte and the cast does nothing. Dropping the `(uint)` on `numProperties` is only harmless if it is already declared uint or int. Otherwise a different `GetBytes` overload would be chosen and the property count would change width, which would corrupt the property set. I need to confirm that declaration first. I keep the casts that do real work, such as `(uint)(name.Length + 1)` and `(uint)(data.Length + offsets.Length + 8)`, because they choose the 4-byte unsigned overload.

The same cleanup runs through other files: BiffRecordBuilder, CompoundFileHeader, ZoomRecord, BiffStream, NameToken and BinaryRecordReader. Each removal there needs the same check, that the operand's type selects the same overload or gives the same arithmetic. A test should write a document summary stream before and after and compare the bytes, including the property count and the null terminators.